The CheckNotYetProcessedCases endpoint of the LePortal API is meant to queue a state check for open processes of the same type that belong to other hospital cases. Right now it finds none of them and queues nothing, so those processes never get refreshed. It should pick up processes of the requested type that have a case number different from the requesting one. A worker test should cover this.

The controller behind CheckNotYetProcessedCases saves its changes and then queries tEvraraLEProcess for candidate cases. It filters on string.IsNullOrEmpty(p.KhFallNr), then p.KhFallNr != request.CaseIdHospital, then the VorgangsTyp matching request.ProcessTyp.Value(). The first condition keeps only processes with no case number, which is the opposite of what the method name and the next condition imply. A null or empty KhFallNr differs trivially from the requesting case id, so the query returns processes with no case attached, and any real other case is always dropped. The fix is to negate the emptiness check. The empty-case rows are probably not worth checking anyway, and the inequality and type filters are already correct. I'm leaving the rest of the method alone, including how it builds the queue entries. I'll check that the "CheckState" update type is what it writes.

The test seeds a tEvraraLEProcessController with BackgroundActive set and TryRestartAfterHours at 1, which the method probably relies on. It also seeds a LEP_UBL process for a different KhFallNr with a DataGuid. Then it posts ProcessTyp 5 for WorkerHost.CaseIdHospital, and I'll add a comment noting that 5 maps to LEP_UBL. The test asserts the response body is "true" and that exactly one tEvraraLEProcessUpdateQueue row for that DataGuid has UpdateType "CheckState". The test file needs the namespace with the table types imported.